The figures test helpers (the shared module that inserts rows, masters, documents, item moves and items for the costing and report tests) use very generic names such as Put, Master, Doc, Move, Item and RowOf. Because they live in a module, these names are visible across the whole test project. They are likely to clash with other helpers or framework members, or to be hard to read at the call site. I want them renamed to names that clearly belong to this fixture. Separately, the average-cost test's check of the average buy price on a given day should not depend on how a sales return is valued.

FiguresData is a Friend Module, so its members are in scope everywhere in the test assembly without qualification. Today it exposes Put, which inserts a row from column/value pairs and returns the identity. Master builds a named master row on top of Put. Doc builds a documents row, Move an itemmoves row, and Item a standard item through Master. The report tests also call ClientMove and RowOf from the same fixture. Names like Move, Item, Doc and Put are the kind that other modules, base classes or library types probably also use, and Item in particular is the conventional default-property name in VB. A module member with that name can easily become ambiguous or be silently shadowed as the project grows. It also reads badly: a bare Move(Doc(...), ...) in a test says nothing about where it comes from.

I could qualify every call as FiguresData.Move and so on, but that leaves the ambiguous names exported and relies on every future caller remembering to qualify. Turning the module into a class would force the same verbosity. A short, consistent prefix keeps calls compact and makes them unambiguous without touching behaviour, so I rename them to FigPut, FigMaster, FigDoc, FigMove and FigItem, and the client-move and row-lookup helpers to FigClientMove and FigRow. The bodies stay as they are. The only internal edits are the calls between helpers: FigMaster returns FigPut, FigDoc and FigMove go through FigPut, and FigItem goes through FigMaster.

Every caller has to follow. In the costing tests that means the FIFO test and the average test, where each store, item, document and move is created through the renamed helpers. In the report tests the client aging and balances test and the supplier balances test use FigMaster, FigDoc, FigClientMove, FigPut and FigRow. Any other test file that uses these helpers still needs a look, since a missed call would either fail to compile or, worse, bind to some other member of the same old name.

While I am in the average test I also want to fix the final assertion. It asks ReportsDB.GetSpecificItemAvgBPriceOnDate_WithoutExceptionHandling for the average buy price and expects 6. The purchases are 10 at 5 on D and 10 at 7 on D+1, a sale of 5 follows on D+2, and a sales return of 2 at price 20 lands on D+3. On D+3 the result depends on whether that function counts the return's recorded price of 20 or brings it back at cost. That is a separate question from what this assertion is meant to show. Asking on D+2 puts the date after both purchases and the sale but before the return. There the expected 6 is simply the weighted average of the two purchases, since a sale should not move the average.

Edge cases are mostly about what the rename must not alter. The ParamArray column/value pairs, the qtyin/qtyout split on the sign of Qty, the CoreSession.CoreKey-based names and codes, and the zeroed tax and discount columns all carry over unchanged. The running-average assertions on the stock (quantity 16, total 120, unit price 7.5) and the FIFO ledger checks are left as they are.

What the tests should pin down is the same as before the rename. FIFO issues consume the oldest layers and returns come back at FIFO cost. Each move carries the running average. The day-specific average buy price after the two purchases is 6. Client aging nets payments, discounts, taxes discount and returns to an unpaid 530, with a balance of 1000 as of D. None of these expected figures should change because of the rename.